This form no longer builds against the current SOLRIFEN UI library. `FormMeasure.MinSize` is not a valid size there, and the bare `GlobalClass` reference is probably ambiguous now. The product-type form should compile again and open at a sensible small size.

Right now `Initialization` sets `FormSize` to `SOLRIFEN.UI.TemplateForms.BaseForm.FormMeasure.MinSize`. It then reads the login key and loads the PRODUCTTYPE dictionary through an unqualified `GlobalClass.GetDictionnaryBycode`. The UI library's `FormMeasure` names have changed; elsewhere I'm switching `Middle` to `Normal` and `_33Percent` to `Small`. The closest valid value for `MinSize` is `Small`. I'm also adding a using alias that pins `GlobalClass` to `QUADEDOR.Global.GlobalClass`. Both `QUADEDOR.Global` and `SOLRIFEN.UI.Global` are imported, so the short name probably resolves to more than one type.

I prefer the alias over fully qualifying each call. It keeps call sites unchanged, and it matches what I'm doing in the other forms. The rest of `Initialization` stays as it is. The real check is that the project compiles and the form opens at a reasonable size.